The file-browser code has accumulated dead weight that trips compiler warnings and confuses readers. In the file listing, a date string is computed on every row and never used, and the file count is copied into a local for no reason. The folder-listing method keeps a result flag that is never anything but true, and the folder-change handler saves the old path under a meaningless name. Tidy these up without changing what the browser shows or does.

In listFiles I compute lineLength from finfo.LastWriteTime on every iteration, but nothing reads it. That means a wasted format call per file and an "assigned but never used" warning. The fileCount local is only the loop bound, and files.Length reads just as well, so I drop both and loop on files.Length directly. The row values put into s1 do not depend on either variable, so the rows come out the same. The shared s1 array stays as it is, because ListViewItem copies the strings.

In listFolders, rc starts as true and is never reassigned anywhere in the body, so returning it only suggests a failure path that does not exist. I return true directly. I am deliberately not inventing a false return here, because that would change behaviour. The caller's else branch, which restores lblCurrentFolder, is still there, so a real failure path can be added later.

In the double-click handler, oldDir2 holds a copy of the folder that is restored if listFolders fails. I rename it to previousDir so its purpose is clear, and update the single use in the else branch. oldDir itself is left alone because the "..." parent-stripping logic works on it.

The related SMS form gets the same kind of cleanup. None of this should change behaviour. I check the fix by building with warnings visible, then browsing into a folder and back up via "...", making sure the file rows and the elapsed-time label look as before.